The absence validation and fixing code, and some nearby import pages, use names that are hard to read. A local holding the full 100 percent value has an unclear name. The enumerator that walks a group of absences is named as if it held the previous record, though it actually moves forward to the next one. Several identifiers elsewhere in the payroll import also carry typos. This makes the merge and validation rules easy to misread. The names should say what they hold, and validation, fixing and merging should behave exactly as they do today.

Today `ValidateCore` and `Fix` each declare a local `int amf = 100`. `ValidateCore` uses it to accept only an unset, 0 or `amf` percentage for hours and half-day absences, and then to reject any percentage above `amf` for every unit. `Fix` writes `amf` into `Percentage` for the Hours and HalfDays cases. In the merge routine, the group's enumerator is stored in `previous`. It is advanced once to seed `current`, and the loop then runs `while (previous.MoveNext() == true)`, comparing `previous.Current` against the `current` record it is building up.

The problem is only readability. Nothing in the code says what `amf` means. A reader has to find the assignment to learn that it is the full percentage. Calling the enumerator `previous` is actively misleading. It always points at the record after `current`, so the adjacency test `previous.Current.StartDate <= current.EndDate?.AddDays(1)` reads as if the order were reversed. The `== true` on a plain bool adds noise without adding meaning.

I'm renaming `amf` to `fullPercentage` in both methods and `previous` to `enumerator`, and dropping the `== true`. The comments that mention `amf` need to change with it. The repeated literal suggests lifting it into a single class-level constant. That would be reasonable, but it widens a pure rename into a structural change, so I'm keeping it as a local in each method. I also thought about rewriting the merge loop as a `foreach` with a first-item flag. The explicit enumerator matches the special handling of the first record, though, so I'm keeping it.

None of the edge cases should move. `item.Percentage != fullPercentage` stays a lifted nullable comparison. A null percentage still passes through `GetValueOrDefault() != 0` as 0. The `> fullPercentage` check is still false for null. In the merge, a null `current.EndDate` still makes the adjacency comparison false. A next record without an `EndDate` still merges with nothing. `Extensions.Max` still stops a contained period from shortening the current one. Since no types change, and beyond the names the only expression change is dropping `== true` on a plain bool, behaviour should be identical.

The same sweep covers typos in other files. `contractEmdedDate` becomes `contractEndDate` and `contractShedule` becomes `contractSchedule`. `strinfBuilder` becomes `stringBuilder`. `nudANo` becomes `nudAno`, which touches the designer field, its `Name` string, the `BeginInit`/`EndInit` casts, the panel's `Controls.Add` and the `ValueChanged` wiring. The wiring now points at `nudAno_ValueChanged`, so the handler method itself has to be renamed in the code-behind, along with every place that enables the control or sets its value. The compiler will catch any reference I miss. A lookup by the control's `Name` string would not be caught that way, so I still need to check whether anything probably searches controls by name.

Because this is meant to change nothing, tests should pin down current behaviour on both sides of the rename. For hours and half days, a percentage of null, 0 or 100 produces no message, while 50 produces the unit-specific message. A percentage above 100 produces the general message for any unit. `Fix` sets 100 for Hours and HalfDays, and 0.5 duration for HalfDays. For the merge: a period ending on the 5th merges with one starting on the 6th, with an inclusive duration. A contained period leaves the end date alone. A period with no end date starts a new record.